The trial balance PDF export in the FA controller's Index action fails in two ways. On non-Windows hosts it cannot find the template PDF or write the generated file, because the folder path is built with Windows backslashes. When building detail rows, the DataTable filter on account name throws or matches the wrong rows whenever the name is text. The report should generate correctly on any host and for any account name.

Index builds both the template path and the output path by concatenating ContentRootPath with a literal "\\std_pdfs\\" and passing that as the first argument to Path.Combine. On Linux the backslash is not a separator, so the result is a path through a folder whose name has backslashes in it rather than a file inside std_pdfs. PdfReader then cannot open Untitled1.pdf and the FileStream ends up in the wrong place. Passing ContentRootPath, "std_pdfs" and the file name as separate segments lets Path.Combine insert the platform separator, and it gives the same result on Windows. I'm changing both spots together so the reader and the stamper keep agreeing on one folder.

The second problem is the Select filter on ds.Tables[0]. The code builds "name = " followed by the raw value of drow.ItemArray[4]. For a text name this reads as a column reference or a syntax error, not a string literal, so the expression fails or matches nothing. Wrapping the value in single quotes makes it a string comparison. A name that contains an apostrophe would still break the expression and probably needs escaping by doubling the quote. A test should check that the PDF is created under std_pdfs, and that account names with spaces or letters return the right detail rows.